Three rally tests in the match test class are still skipped. Their skip reason says the character data had only empty rows, so every receive failed. That data now has real reflex and attack numbers, so the tests should run again. The player-receive test also stops at the partner's toss; it should follow the rally through the player's spike and the turn passing to the enemy. The old test that counted on the enemy failing to receive no longer holds with real data. The Miss call still needs coverage, now from the player's side: a receiver who never swipes, so the ball drops on him.

Right now `EnemyRallyReceiveTossSpikeAndTheTurnPasses`, `PlayerBlockerJumpsAgainstTheEnemySpike` and `PlayerReceivesWithKeyAndSwipeThenThePartnerTosses` carry a Skip that blames empty `{}` rows in CharacterInfo.json. With real rows, receives can succeed, so I drop the Skip from all three. That same data breaks `ServeTheEnemyFailsToReceiveIsCalledMissForThePlayer`. It serves up to five times, hoping an enemy touches the ball without playing it. Now that enemies receive properly, that hope is probably unreliable, so I remove the test rather than keep something flaky.

The player-receive test does everything inline. It forces a fault serve so the enemy serves, then waits for the player's turn. It steers receiver 0 toward `Ball.FallPoint` with the analog key on finger 1. When the timing gauge's ball icon appears, it swipes up on the SubController pad with finger 0 and releases once the icon's x reaches -5. It loops while `BallTouchCount < 2`, for at most 400 frames, then asserts a count of 2 and `AttackWait`. I want two scenarios from this same setup: one that carries on through the spike, and a Miss case where the player never swipes. So I pull the setup into a helper, `ReceiveTheEnemyServe(bool swipe, Action step)`. It returns the receiver as a `Player` and calls `step` after every frame, so each test can check its own invariants.

The helper has to change in several ways to go past the toss. It now loops up to 600 frames, and it runs while the turn is the player's and the status is Play, instead of stopping at two touches. The analog key steers whenever the count is not 1. That means it steers for the receive and again after the partner's toss, when the receiver has to reach the spike's drop point. The swipe state becomes `finger`. When `swipe` is true and the count goes from below 2 up to 2, I reset `finger` to -1, so a fresh swipe fires for the attack gauge. For the spike swipe to register, the SubController has to be in a clean state when the gauge starts. That is probably why `Player` now sets `subConState` to `ON_DISABLE` in that branch. When `swipe` is false, `finger` starts at 1 and the pad is never touched.

The spike test records the count through `step`. The count must rise one at a time while it is still the player's turn, and at 2 the receiver must be in `AttackWait`. After the loop I assert that exactly two touches were seen, that `receiver.IsSpikeShoted` is true, that the count is back to 0, and that the turn is the enemy's. That pins down the count reset and the turn change, which the old test never reached.

The Miss test passes a `step` that asserts `BallTouchCount` stays 0 the whole time. A ball dropping on a receiver who doesn't swipe must not count as a play. At the end it expects the Miss object under GameGUI/MainGUI/GUI and `Ball.PlayerHitFlg` set. It also expects the enemy to have 2 points, one from the fault serve and one from the drop, and the player 0.

Edge cases: the loop must end if the point ends early, which the Play-status check handles. The 600-frame cap stops a rally that goes wrong from hanging the test. In the Miss case the loop exits because the status leaves Play, not because the turn changes. That is why the helper checks both conditions.